The mobile delivery query joins asset rows to Status by status name alone. Other profiles can have statuses with the same name, so rows can be duplicated or matched to another profile's HotSyncAction setting. The join should match statuses from the asset's own profile.

The query selects from VIEW_ASSETCURRENT and inner joins dbo.Status only on ac.HStatus = s.StatusName. It then filters on s.HotSyncAction = 1, ac.ProfileId = @profileid and ac.DestinationId = @clientname. The comment beside it says, unlike the other templates, that this join does not filter on ProfileId. Status rows are probably scoped per profile. If so, one asset row can match same-named statuses from several profiles. That duplicates output, and an asset can pass the HotSyncAction check because of another profile's setting. Filtering ac.ProfileId in the WHERE clause does not scope s.

I'll add s.ProfileId = ac.ProfileId to the ON clause, which matches how the comment describes the other templates, and update the comment. Comparing s.ProfileId to the column rather than to @profileid keeps the join correct on its own. The SummaryViewQuery that follows still needs a look for the same issue. A test should use two profiles that share a status name with different HotSyncAction values and check that each asset appears once, chosen by its own profile's flag.